When the inventory tree loses focus, for example to a list beside it, a toolbar or a menu, the tree's selected object stops counting. Commands that should act on it find nothing selected. There is a second problem. After switching the tree to another inventory view, such as Networks, the selection should move to the nearest ancestor still shown. Under Mono it can stay on a node that is no longer in the tree.

Right now GetCurrSelectionObject returns null whenever ignoreFocus is false and mTree is not focused. That is the wrong answer for the toolbars and for the menus of the lists next to the tree: they run with focus elsewhere, but they still mean the tree's selection, which InventoryView.GetCurrNavViewSelectionObject relies on. I'm removing the focus check so the method depends only on SelectedObject. The ignoreFocus parameter stays because it's part of the override's signature. I also need to update the summary so nobody puts the check back. Callers that used the null to mean "the tree isn't active" probably need a look.

The second problem is in the code that hands off the selection after the tree is rebuilt. It checks whether SelectedNode is null or whether SelectedObject has changed. Under Mono, a removed node can remain mTree.SelectedNode, and then the check may not fire. Such a node has a null TreeView, so I'm adding that as a third condition for falling back to the nearest shown ancestor. A test should select vm-34 in the hosts-and-clusters view, switch to Networks, and assert two things: the selected node's TreeView is not null, and the node is the datacenter "Lab".